In factory mode (started with -factory), a factory reset or a language change makes the plug-in fail. These handlers reach for the programming page or the update control, and factory mode never creates either. Both events should work in factory mode without touching those parts.

Event_FactoryReset calls m_programming.Reset() with no check. The existing comment even admits that it runs in factory mode, where m_programming is never created. Event_LanguageChanged does the same with m_update.ApplyLocalizationStrings(). In factory mode both fields are probably null, so each event throws a null reference. The language handler should still relocalise the view's own strings through ApplyLocalizationStrings. Only the call into the update control needs skipping.

I'll guard each call with the existing IsFactorySetting flag instead of a null check. The flag states why the object is missing, and a null check would hide a real failure in normal mode. Other handlers that touch m_programming or m_update probably need the same look. A test should start in factory mode, raise FactoryReset and LanguageChanged, and expect no exception and updated view strings. In normal mode it should still see Reset and the update control's relocalisation called.